The connection, slot and tracked-object cleanup code in Module1 calls helpers with short, opaque names such as eaf, eae, ebn, ebj, dwz, dxc and ega. Reading the connection move-assignment, the slot disposal wrappers or the variant destroy dispatch, you cannot tell what each call does without jumping to its definition. Comments that mention these names don't help either. I want these helpers, and every call site and comment that refers to them, to use names that describe what they do, with no change in behavior. The goal is code that can be reviewed and maintained with confidence.

Today the connection move path calls eaf(target, other) and then eae(other). Its comment explains in terms of those same names why the source is only touched after its contents move. From the helper definitions, eaf swaps 8 bytes between two ConnectionHandle pointers and eae does a weak reset on a handle. The slot wrappers DisposeSlotBase, DisposeSlotNode, DisposeSlotHolder and DisposeListNode forward to ebn or ebj. The variant destroy switch sends index 0 to dwz, 1 to dxc and 2 to ega with a zero flag. Both dwz and dxc release the weak count stored at offset 4. The code works, but every one of these calls is unreadable at the call site.

I'll rename the helpers to what they do. eaf becomes SwapConnectionHandles, eae becomes ResetConnectionHandle, dwz and dxc become DestroyWeakPtrFirst and DestroyWeakPtrSecond, and ega becomes DestroyForeignVoidWeakPtr. I'm taking ebn to DestroySlotBase and ebj to ClearFunction. Those two are my best reading of what they do, so I should confirm it against their bodies before settling the names. The 8-byte-pointer variants (hfh, hff, hdw, hea) get the same names with a 64 suffix. I'm doing this instead of adding descriptive wrappers around the old names, because wrappers would leave two names for each operation and keep the opaque ones around. I'll also rename the nearby den and cor helpers in the same way.

This is a pure rename, so argument order, casts and control flow stay exactly as they are. That includes the `other != target` guard in the second assignment path and the 0u flag passed to the foreign weak pointer destroy. The self-assignment explanation in the comment has to read the same with the new names. Every caller has to move at once. The names appear in several files: the variant destroy switches, the license-system-change disconnect that resets its scoped connection, and the disconnect path that calls den. Other callers probably exist elsewhere, and the build will point them out. Comments and doc summaries that name the old helpers also need updating so they don't drift.

Since nothing should change at runtime, the main check is that everything compiles with no leftover references to the old names. Beyond that, a test should confirm that moving a connection into itself and into a different connection leaves the expected handles. It should also confirm that destroying each variant alternative still releases the right weak pointer, and that disposing slots behaves as before.